Code that reads card status values uses names the status enum does not declare, such as NOT_CUTTED, AUTHORIZED, CUTTED, CLOSED, Selected, InTurn and Wrong, so it does not compile. Those names should resolve to the existing status numbers, so that Card.status and CardsInBox.cardStatus comparisons keep meaning the same thing.

The enum ends at REMOVED_GROUND_UNLOCKED = 11, with ground states from GROUND_WITHOUT_LOCK = 8 upward. The database layer refers to the same stored values by other names. I could rename every caller to the canonical members, but that touches many queries. Adding aliases that point at the existing members keeps one numbering and lets both vocabularies compile. NOT_CUTTED and Selected become DOWNLOADED_FOR_CUT, CUT and InTurn become CUT_IN_PROGRESS, CUTTED and Cut become DOWNLOADED_END_CUT, AUTHORIZED becomes TEMPORAL_REPLENISHMENT, CLOSED becomes CUT_END, and the two PENDING_GROUNDS names take the two ends of the ground range. Wrong needs its own value, 12, just past the last real state.

Because the aliases share values, a switch that uses two names for one value fails to compile, and ToString of a value may return either name. Those spots still need a look. A test should check that each alias equals its canonical member as an int and that Wrong does not collide with any state.